After a restart from an error popup's restart button, the title scene reloads its bundles and tables from the device. It then stops at the moment it asks for the platform's SNS login. The restarted game should carry on the way a fresh start does: sign in through the platform's login without treating the user as a guest, wait for the player's touch, then load the lobby's scene. Without that, a restarted player is stuck at the title.

Right now the restart test waits only until ApplicationData.saveC2sApi equals C2SModule.Api.SNS_LOGIN. That matches the restart path today: the title finds every bundle saved or cached, loads them, reads its tables and sets the SNS login call, and nothing after that is checked. The sign-in after a restart probably never completes, or never hands the title back its "press any key" state. The SDK has already started, so the restart has to go through the platform's login path instead of the first-start initialisation. It still needs a look whether the callbacks that finish the login are registered only on the first start.

The fix belongs in the title and login flow, and the test should describe the whole journey. The end state the test waits for is the title's EnterTitleBtn carrying exactly one onClick handler whose methodName is "PressAnyKeyBtn". It no longer waits for the api marker, because that marker only shows the login was started, not that it finished. The existing checks still hold: no frame exceptions, asset 88 loaded, the hero table read, and tables.unity3d fetched only once in total.

The test should also pin the server traffic. The last request sent must be C2SHive_LogInRequestParameter with bGuest false, so a restart can't quietly fall back to a guest login. Running the button's onClick must then load a second scene, and the scene list must read exactly SceneStarter followed by Storage. That proves the touch leads to the lobby's scene, not another restart.